On the billing surface, emptying the Amount box after a VAT figure has been worked out throws an error instead of clearing VAT. The empty box should simply give an empty VAT field. The saved-row check also only covers the Medium band, so it does not show whether a higher amount lands in the right band when the range surface's bands are not stored in order.

The VAT action handler in the surface form, when the setup is VAT registered, calls Convert.ToDecimal on the text box. The handler has no try block, so an emptied box, or any text that is not a number, makes the event fail. I will make it parse with decimal.TryParse and leave newValue empty when parsing fails. That matches what already happens for a setup that is not VAT registered, and it is better than wrapping the handler in a try block. The VAT test should pin this: after entering 1234.50 and seeing 185.18, it clears Amount and expects an empty VAT field.

For the band, the save test uses 1200 over 3 visits and expects Medium, which is the 500.01 to 2000 band. I will switch it to 3000, which gives VAT 450.00, 1000.00 per visit and the Large band from 2000.01. The range surface's bands are not stored in order, so this case checks that the band is chosen by its bounds and not by where it sits in storage. I still need to look at how that lookup chooses a band.